The menu season bar test only checks the case where this season has exactly one tournament, the upcoming one. It never checks that a tournament of the season that has already finished also gets a marker. It also never checks that finished and upcoming markers are coloured differently. In the test host the season bar's two marker colours are never configured, so such a check would mean nothing. The test should cover a season with a finished tournament beside the next one. It should pin their order and their distinct colours, and it must not leave the shared backend state changed for other tests.

Right now the season bar test starts the game, logs in "Seasoned", and waits for the first tournament marker to become active. It then asserts that only that marker is on, with the "I." trophy text, the "Tournament" title and the active colour, and that its left filler is the next tournament's day offset divided by 28. The seed's previous tournament belongs to season 2, so it correctly gets no marker. That proves the bar can place one marker. It says nothing about how several markers of the same season are ordered, or about the non-active colour.

To exercise that, I need a finished tournament in season 3. The cleanest way is to add one to Game.Backend.State.PreviousTournaments for this test alone, under the State lock. I'll use id "tour_3_0", status Finished, winner "Ben", dated two days ago. Changing the seed would ripple into every other test that reads previous tournaments, so I'd rather not. I add it before the player logs in, because the bar is probably filled from data fetched at login. The removal goes in a finally block so a failed wait doesn't leak the extra tournament into later tests.

Once the wait on tournamentInfo[1] succeeds, the expectation is that the first two markers are on and the last two are off. The finished one sits at index 0 in nonActiveTournamentInfo. The next one sits at index 1 and keeps the "I." / "Tournament" texts, activeTournamentInfo, and the same leftFiller formula as before. The season number, "11th" day and 10/28 progress assertions stay as they are.

There is a catch with the colours. The host only builds the controller through Ui<GUISeasonProgressController>, so both colour fields are probably left at their defaults and equal. An equality check on colour would then pass even with the two swapped. So the host setup has to set activeTournamentInfo to a warm yellow (1, 0.8, 0.2, 1) and nonActiveTournamentInfo to a grey (0.6, 0.6, 0.6, 1). The test also asserts the two colours differ, so that guard can't silently go away. I should still check whether anything else on that controller depends on defaults.

One edge case: the marker order assumes the controller lays out the season's tournaments by date, finished before upcoming. The finished one is two days back and the next one is later, so index 0 versus index 1 should hold. If the wait times out, it's worth checking whether the controller actually reads PreviousTournaments for the current season. The renamed test then pins the multi-marker count, the order, the colours telling them apart, and the position of the upcoming one.